The function-code window's grid has no test showing what happens when someone types a new value into the editable column for a code such as F03. An in-range entry should be accepted. An out-of-range entry should be warned about, and the previous value should stay. This needs pinning down so that a bad typed value cannot silently reach the inverter.

The existing tests build the window with NewWindow and locate rows with Row(w, code). They check values in Cells[0] and read values back through getFuncCodeCollection().getFuncCode(...).getValue(). No test drives an actual cell edit, so the range check on user input is not covered. I want a parameterised theory with two inputs. "1700" should be stored as 1700.0. "99999" is out of range, so it should be rejected, and the stored value should remain 1500.0, which I am taking to be F03's default.

The test should drive the DataGridView the way a user would. It sets CurrentCell to F03's Cells[3], calls BeginEdit, writes into EditingControl.Text, calls EndEdit, and then moves CurrentCell to F07's row so the commit and validation actually fire. Then it asserts on the model value, not the cell text. Asserting on the cell text would miss the case where the grid shows the typed text but the collection is never updated. I should also check that the out-of-range warning does not open a modal dialog that blocks the test run.